When a cannonball explodes near a target, the splash damage is applied once for every collider of a unit that falls within the blast radius. A ship, NPC or the player with several colliders nearby can therefore take the same hit two, three or more times from a single explosion. How much damage a unit takes depends on how its colliders happen to be built rather than on the shot. Splash damage should hit each affected unit at most once per explosion, however many of its colliders are in range. Direct hits should behave as they do now.

Right now, when the ball lands, it calls PlayExplosions(ExplosionType.Others), gathers every collider within 5 units of the closest bounds point with Physics.OverlapSphere, and passes each one to CheckEnvorimentalEffect with playExplosion set to false. That method resolves the collider to its owner. It tries FindRootComponent for PlayerShipController, then NpcShipController, then NpcCombatAI for non-naval units, and finally checks the "Player" tag when the player is off the ship. It applies damage to whatever it finds. Nothing records which owners have already been hit, so a unit with several colliders in the sphere is damaged once per collider. The existing comment even states that behaviour.

I want to deduplicate by the resolved owner, not by collider. A per-explosion set of already-hit targets fits this: clear it before the loop, and have each branch try to add its owner before applying damage. If the add fails, return early. I'll key the set on object, because the owners are unrelated types: the player ship controller, the NPC ship controller, the combat AI and Player.instance. I could deduplicate the collider array by root transform instead, but the damage logic already decides what counts as a unit. Keying on the same component it damages keeps the two in agreement. I'll keep the set as a readonly field that is cleared each time, which avoids allocating a new set on every explosion.

The check only applies when playExplosion is false, which is the splash path. The direct-hit path passes true, and I want it unchanged. It also never clears the set, so a stale set must not block it. In the NPC ship branch, the owner is claimed before the sails-broken condition, so a skipped ship still counts as handled. Repeat colliders of that ship would skip it anyway, so this is harmless. The comment above the overlap needs rewording to describe the new behaviour.

A test should set up a unit with several colliders inside the radius and confirm it takes exactly one splash hit. It should also confirm that two separate units each take one hit. A direct hit should still damage as before. Firing a second splash should damage the same unit again, which proves the set is cleared between explosions.